The enemy rule tests tell a dying enemy which room gets its trophy by calling roomUpdate directly, which is not how the game does it: a fight zone tells it. They also find the archer's activation trigger by the name "ArcherActive", which breaks now that scene 1 has more enemies in it. The tests should drive drops the way play does and pick out the right archer.

Right now the trophy test makes a NextRoom object with a LinkToObjects component, sets l.stats.nextRoomObjects, and invokes roomUpdate on the controller by reflection. In the game, a fight zone passes the room on when it sets the enemy on. The second-half tests have the same case, so one shared EnemyKit helper should serve both. It sets the stats' next room and then, depending on the enemy's kind, either calls roomUpdate or places a fight zone at the hero's x holding the enemy, and runs a couple of frames. I need to check the helper's kind list against the kinds FightZone actually handles, because the helper's comment and its branch have to say the same thing. I'll build the room with SecondHalfKit.NextRoom rather than by hand, so both suites make it the same way. The assertion stays: exactly one GetEquip ends up parented under that room.

The archer check is a separate problem. Scene 1 now places its own archer, so First on the name "ArcherActive" can return the scene's trigger instead of the one for the archer this test builds. Setting noKey on the wrong trigger leaves the test's archer off. I'll select the EnemyActive whose enemy field is this archer. The test should still show that, with PlayerPrefs "Archer" set to 1 and noKey on, the archer is active after a frame.